The assessee form's auto-fill-name-from-PAN button currently goes straight to a name look-up no matter what PAN is entered. A PAN whose fourth letter is not a valid holder-status code should instead be refused with an "Invalid PAN" message before any look-up. The aim is to avoid pointless or misleading look-ups and to tell the user early.

When a PAN is typed into txtPAN on frmAssesseeIndex and picAutoFillNameFromPAN is clicked, the handler probably passes the PAN to the name look-up without checking its structure. The fourth character of a PAN encodes the holder status, so a value like "AAAXA1234A" cannot be genuine and should not reach the look-up. I want the handler to check that letter against the accepted status codes, show "Invalid PAN", and return. I'm putting the check in the click handler rather than relying on save-time validation, because the point is to refuse before the look-up, not after the record has been filled in. I still need to confirm the exact set of status letters the project already accepts, so both paths agree.

For the test, I add a bad PAN and an auto-fill click just after the Add click in the normal add flow, then assert that Ui.Messages is exactly {"Invalid PAN"}. That shows the bad PAN is refused. It also shows that no other message appears and that the later save of the valid PAN is unaffected. Ui.Messages must be cleared before Ui.Run so earlier tests don't leak into the assertion. The sibling test that drives handlers by name needs the same addition.